The kiosk test suites build menu item attributes (NavValues, LabelKeys, ButtonKeys) by hand-concatenating the same XML in several places. One suite has its own private helper that hard-codes the label and button keys. This duplication is noisy and easy to get wrong. Menu items should be described in one consistent, readable way across all the tests.

Today the big-menu test in KioskMenuTests writes out three attribute elements inline from its StringBuilders. Another test class repeats the same string with literal "one,none" and "a,b". KioskNavigatorTests keeps a private Item(navValue) that hard-codes LabelKeys "L" and ButtonKeys "B". Three copies of one XML fragment means a typo in quoting or an attribute name would quietly break one suite's menus and not the others. KioskMenuTests already hosts shared builders like Menu and Graph, which the other classes reach either qualified or unqualified. So I'll put an internal static Items(navValues, labelKeys, buttonKeys) beside Menu, taking comma-separated strings, and delete the private Item.

Widening the private Item would have kept the fixed "L"/"B" keys, which don't fit the menu tests that need real key lists. Callers pass strings, so the StringBuilder values need ToString(). The output has to match the old text character for character, so every existing test should keep passing unchanged. That is the check I'm relying on, since no new behaviour is introduced.